The jetpack prefab that the player setup builds is only a bare shell today. It is created the same generic way as other equipment, with just the controller component, so nothing the jetpack needs at runtime is wired up: no physics body, no fuel or thrust tuning, no fuel indicator, no flame effect, no sound, and no grip the hands can grab. It cannot behave as a real jetpack. I want the built prefab to come out complete and usable, so that equipping, grabbing and thrusting work without manual setup.

Right now `jetpackPrefab` is assigned from `Equipment<JetpackController>("jetpack", prefabs)`. That generic helper is shared with other equipment. I'm assuming it only creates the object and adds the component, and I should confirm that. Every reference on `JetpackController` is left empty. The controller probably reads its rigidbody, graphics holder, indicator sprite and transform, effects, audio source and grab object directly, so a shell prefab would either throw null references or do nothing.

I'll write a dedicated `Jetpack` builder instead of extending the generic helper. The wiring is specific to this controller, and pushing it into `Equipment<T>` would either bloat that helper or need a per-type callback. The builder follows the existing pattern in this class. It uses `Obj` for children, and the body sits on the root, so it is strapped to spine1 when equipped. The grip is a child "grip" on the "grabable" layer, set at a local offset of (0, -0.9, 0) with a trigger `SphereCollider` of radius 0.5, so the hands can grab it. The graphics holder gets an indicator `SpriteRenderer` and a "flame" `ParticleSystem`. Tuning values are set inline: mass 3, maxFuel 2, force 300, max velocity 12, volume 0.3. The indicator scales from `Vector3.one` down to a zero Y scale, and its gradient is left at the default.

A few things need checking. `LayerMask.NameToLayer("grabable")` returns -1 if the layer is missing, and assigning that layer would fail, so the layer name must match the project's spelling. The hook and parachute paths stay unchanged. `Equipment<T>` may still be used elsewhere, so I'll leave it in place. A test should build the prefab and assert that every controller reference is non-null. It should also check that the grip's collider is a trigger on the grabbable layer, and that the tuning values match.